In the receipt-detail code of DirectsellOperateControl, the local variables that build the property text are named `temp` and `Array`. These names say nothing about what they hold, and `Array` shadows the framework type name. I want them renamed to say what they contain, so the property-formatting logic is easier to read and maintain. Behaviour must stay exactly the same.

The method packs each PROVO from resultVO.BillPropertyList.KeyValueVOList into one string as "name,value;". It then splits that string on ';' and splits each piece on ',' to append the extra properties after the fixed receipt fields. The accumulator is called `temp` and the split result is called `Array`. The first name hides the purpose, and the second reads like the System.Array type, which is confusing. I'll rename them to `propertyText` and `properties`. This matches the cleanups in neighbouring files, such as `decimals` replacing `str1` and `preDelegateID` replacing `num`.

I am deliberately not restructuring the packing, for example by iterating BillList directly. The existing comments note that names or values containing ';' or ',' break the pairing, and that the trailing empty piece is skipped. Rewriting the loop could quietly change those edge cases. This pass is meant to change names only. The rename has to cover the foreach over the split result too. Output should be unchanged, so a check that the formatted text is identical for a sample property list is enough.